In the chart's Shift+arrow marker navigation, the flag that records whether Shift+Left was pressed is named `isDown`. That name suggests a vertical direction and misleads anyone reading the code. The variable should be renamed to say what it holds, with behaviour unchanged. This is part of a broader naming cleanup.

The key handler works out whether `keyData` equals Shift plus Left and stores the answer in `isDown`. It then uses that flag to seed `minIndex` and `minDataIndex` with `int.MinValue` for a left move and `int.MaxValue` otherwise. "Down" doesn't fit a horizontal arrow key. The same kind of misleading name shows up elsewhere in this cleanup: `iLeftmostEdge` actually holds the bottom edge, and `publicGauge` is really the gauge being moved. I'm renaming the flag to `isLeftKey`, which states exactly what the comparison tests.

I could also invert it into something like `isRight`, but that would flip every ternary and risk a logic slip, so a pure rename is the safer choice. The condition, the two seed values, and the later uses of the flag in this method must stay identical. Every reference has to move to the new name or the build fails. No behaviour changes, so existing navigation tests, if any, should still pass. A check that Shift+Left and Shift+Right still select the correct neighbouring marker would confirm it.